When a widget style class is autocompleted, the style class suggestions are meant to appear right after the suggestions category entry. Whenever some default suggestions have been filtered out earlier in the list, the block lands in the wrong place. It should always sit directly after the category entry.

In WidgetStyleClassesSuggestionProvider, the method builds unknownSuggestions as a filtered copy of the default suggestions. If PropertyDescriptor.NoValue can be removed from that copy, it is put at the front of the style class block, and the block is then inserted with InsertRange. The insertion index, though, comes from knownSuggestionsToMaintainOrder, which is the full default list. The existing comment even says so: any default dropped from before the category makes the index too large for the filtered list. The block then lands past the category entry, or possibly beyond the end of the list, which InsertRange would reject.

The fix is to look up PropertyDescriptor.SuggestionsCategory in unknownSuggestions itself, the list the block goes into, and then the misleading comment goes too. One edge case: if the category is missing from the filtered list, IndexOf returns -1, so idx becomes 0 and the block goes at the front. That is probably acceptable, but it needs a check. A test should remove one or more defaults that come before the category, including NoValue, and assert that the style class block follows the category entry directly.